The daily reward panel never shows a claimable slot. On open, every claim button is hidden in a way that the later day-by-day logic never reverses, so the button for today's reward stays hidden. Also, when a reward is claimed, the coins go into a different saved balance than the one the rest of the game probably reads, so the player seems to get nothing. Exactly one slot, today's, should show, and its coins should reach the real balance.

Right now the reset loop at the start calls SetActive(false) on every entry in claim_Button. It hides the Claim_Anount_Gob entries only by turning off their UISprite. The later branches, as the old comment says, only work on sprites. So once a button GameObject is deactivated, nothing turns it back on, and the day's slot can never show even when its sprite is enabled. The fix is to make the reset loop match the others and disable only the button's UISprite, leaving the object active. I don't want the other approach of adding SetActive(true) calls in every later branch. Handling everything through sprites keeps one show/hide mechanism and keeps the objects alive for the claim callback.

The second problem is in Claim_Amount. It credits slots "1" through "5" with 100 to 500 into PlayerPrefs "Total_Money". The balance the game probably uses is "TotalCoins", but I still need to check the shop and menu code to be sure. I'll rename the key in all five branches and keep the amounts. The panel switch after claiming stays as it is. Players who already have coins saved under "Total_Money" won't get them carried over. I'm not adding a migration here.

A test should set up five amount objects and five buttons named "1" to "5", all with UISprite. It should check that exactly one slot is both active in hierarchy and sprite-enabled for a given Day/Month state, and none when the reward is already taken that day. It should also check that claiming button "3" adds 300 to "TotalCoins" and switches Rewards off and Non_Rewared on.